The notification service carries leftover noise that makes it harder to read and draws analyzer complaints. The date formatting helper guards a value that can never be null. Each backup notification path (download, delete, encrypt, decrypt, and the missed-schedule alert) first sets the message variable to an empty string and then overwrites it a few lines later. We want this tidied so each value is declared where it gets its real value and dead guards are gone. Every message, its text, its date format and its send behaviour must stay exactly as they are today.

FormatDateTime builds an en-US CultureInfo, sets its calendar to GregorianCalendar, and returns the result of datetime.ToString with the pattern "dd-MM-yyyy HH:mm:ss", followed by a null-coalescing fallback to an empty string. DateTime.ToString returns a non-null string, so the fallback branch can never run. It suggests to a reader that null is possible, and with nullable analysis it is probably flagged as redundant. I'll drop the coalesce and keep the culture, calendar and pattern as they are, so the formatted output is identical.

The notification methods share one shape. Inside the fileInfo.Exists branch they declare notificationsmessages as an empty string, build bodycontent from the file name, FormatSize of the length and one or two FormatDateTime calls, assign the result of CreateBackupNotificationArabic to notificationsmessages, and await SendNotificationsAsync with it. The empty-string value is never read before it is overwritten, so it is a dead store. The missed-schedule check inside the currentTime > nextScheduledTime branch has the same pattern. That copy also has a stray double space before the call.

I'll declare the variable with var exactly where CreateBackupNotificationArabic is called, passing the same arguments it gets today: _currentUser.DisplayName, _settings.Company, the building emoji and bodycontent. One option is to pass the call result straight into SendNotificationsAsync and skip the local altogether. I'll keep the named local because it keeps the send line short and matches how bodycontent is already handled. It also leaves a place for a breakpoint or a log call if someone needs to inspect the message. Another option is to pull the five near-identical blocks into one shared helper. That would change how the methods are structured, not just tidy them, so I'll leave it for separate work. Here the goal is only to remove dead code without touching behaviour.

On edge cases: the variable was always reassigned before use on every path, so nothing that read the empty string is lost. When fileInfo.Exists is false, the variable was never used anyway. The Arabic body strings, the emoji and the interpolated values stay as they are, including the FormatDateTime calls on fileInfo.CreationTime and DateTime.Now. In the schedule alert, the text that uses _currentUser.SendAlertAfterTimePeriodHour stays unchanged. Some blank lines around the encrypt and decrypt blocks will shrink, which is cosmetic.

The same kind of cleanup is going into other services in the same pass, such as the encryption service's redundant backupFolder and encryptedInputFile aliases. This file does not depend on those edits, and nothing else should need to change for it to compile. The public surface of NotificationServices and its INotificationServices contract stay the same, so callers are unaffected.

A test should fix the output of FormatDateTime for a known DateTime, checking the day-month-year order, the 24-hour time and the Gregorian calendar even if the thread culture differs. For the notification paths, a test with a stubbed sender could create a temporary file, call each method, and assert that SendNotificationsAsync receives a message containing the file name, the formatted size and the formatted dates. Another test should confirm that no message is sent when the file does not exist. Those checks would catch any accidental change to message content while the code is tidied.